The server's shared constants class has accumulated misspelled and meaningless names: a channel "secrect" key, a feed file constant called `allg`, XML fragment constants named `xmlRootAftermidEnd` and `xmlRooEnd`, a log label named after a method that no longer exists, and `metodEndeSign`. Related code carries the same kind of noise, such as `getUpdateTimerInteval`, `chnRermoting` and a counter named `XmlParseErrorValve`. Anyone reading or extending the update and remoting code has to decode these names. I want them to read correctly and describe what they hold, with no change to runtime behavior or to any string values.

The constants class holds the string literals used by the update logic, the remoting setup and the logging. Some of the names are plain typos: `HashTableChannelSecrectKeyString`, `xmlRooEnd` and `metodEndeSign`. Others tell you nothing. `allg` actually holds "update.xml", the update feed name. `xmlRootAftermidEnd` sits beside `xmlRootAfterMidEnd`, and the two differ only by the case of one letter. `checkSetupForCurrentUpdateMethod_` holds "IsNotRegistered(", which is the method it labels in log output. Only the identifiers are wrong. Every literal is correct and has to stay exactly as it is, because the values serve as hashtable keys, XML fragments and log text.

I'll rename each one to match its content: `HashTableChannelSecretKeyString`, `updateFeedFileName`, `xmlRootBeforeEnd` (the fragment that closes TimeStamp and opens MinorNumber, just before the final `xmlRootEnd`), `isNotRegisteredMethod_` and `methodEndSign`. Adding aliases and keeping the old names would preserve the confusion, so I'll rename outright and fix every use site. These are `const` fields, so the compiler will flag any reference I miss.

The same cleanup applies elsewhere. In UpdateLogic, `UpdateSuffix` now reads `updateFeedFileName`. The error log that is built from the old method label and end sign needs the new names. `XmlParseErrorValve` counts elements read per module entry and resets at 4, so I'll call it `intElementsRead`. `getUpdateTimerInteval` becomes `getUpdateTimerInterval`, and both the service's three call sites and the unit test have to follow. The remoting class's `chnRermoting` becomes `chnRemoting`. The service's `strDz` becomes `strDllToLoad`. I'll also collapse the temporary `E1` exception variables into direct throws. Any remaining references, such as uses of the XML fragment constants, still need a look. The existing interval test already pins the numeric results for "no", "daily", " weekly ", "monthly" and a remaining value of 5000, so it should pass unchanged apart from the new method name.